Several data-import and report routines use local variable names that mislead readers. The schedule conversion counts hours with a variable called `day`, the keyword import holds its object in a misspelled `keywordnInfoObject`, and names like `filename1`, `val1`, `trueVal`, `lisCount`, `begindate` and `enddate` say nothing about what they hold. Similar vague or misspelled names appear in sibling files. Anyone fixing bugs here has to decode each variable first. I want these locals to describe their contents, with no change to behaviour, file names, output strings or SQL produced.

The schedule routine builds `dicTime`, a map from a week value to a list of hours. Each list is seeded with 0 through 23 by a loop whose counter is named `day`. It then walks the entries of `p1Array`. Index 0 goes through `GetWeekValue`, and each later element is a range split on "-" into `begindate` and `enddate`. Every hour in that range, inclusive, is removed from the week's list. Afterwards it scans each remaining list for runs of consecutive hours. Each run becomes "k**first**last+1", and the runs are joined with "||". The scan counter is again `day`, the length is `lisCount`, and the run strings are `trueVal` and `val1`. None of these names describe hours, indices into the hour list, or run values, so the code reads as if it handles dates. That is the actual problem. The logic is fine, but the vocabulary is wrong.

I'll rename by meaning. The seeding counter becomes `hour`. The range loop index becomes `rangeIndex`, and its bounds become `startHour` and `endHour`. The scan length and index become `hourCount` and `hourIndex`. The run strings become `runValue` and `lastRunValue`. Two spots need care. The removal loop keeps its `i <= endHour` inclusive bound. `begin` and `end` are positions in the list, not hours, so I'll leave them alone and keep the `+ 1` applied to `listweek[end]`. The format string "{0}**{1}**{2}" and the "||" separator stay byte-for-byte identical. The `i` used inside the removal loop also stays as it is, because renaming it brings no clarity and I'd rather not risk colliding with an enclosing name.

The import method has two more names to fix. `filename1` becomes `accountFileName`, since it is the account-specific part of the CSV name. `keywordnInfoObject` loses its stray "n". The final path is still filepath, then UserID, then "_", then account name, then "_Qihoo_", then the yyyyMMddHHmmss stamp, then ".csv". That matches the comment above it, so the missing-file early return behaves the same.

I could go further and pull the run-compression loop into a helper, or swap the manual concatenation for a join over a list of runs. The duplicated final-run block hints at that. But that rewrites logic, and the goal here is a review that can be checked by eye as pure renaming. Restructuring can come later, once the names make the intent clear.

The same sweep covers sibling files. `deleteConditon` becomes `deleteCondition` wherever it builds the "WHERE src1 in (...)" clause and the DELETE statements. The ratio code gets `numerator` and `denominator`, keeping the zero-denominator guard. `dt1` becomes `day`, `dateTime2` becomes `updateTime`, and in the date-range grouping `date1`/`date2` become `date`/`nextDate`. Every reference in each method has to move together, or the build breaks. The compiler catches misses, but I'll still grep each old name to be sure none survive in strings or comments that describe them.

A test should pin the schedule output so any slip shows up. A week value with no removals should yield "k**0**24". Removing a middle range should split the result into two runs joined by "||", with the inclusive removal bound reflected in where the runs stop and restart. A test of the import file name against the documented pattern is also cheap. The date-range grouping should still close a range at a gap or when `start.AddDays(6)` equals the current date.